The text properties for the source-file picker's title and file-type filter are named after Astroscoop, though the picker lists the extensions of all relevant sources. Give them source-neutral names across the interface, every language and the window so the names match what they do.

Today IImportTeksten exposes KiesAstroscoopBestand and AstroscoopDatabase. In every language their values are already generic, such as "Kies het bronbestand" and "Ondersteunde bronbestanden", or "Supported source files" in English. HoofdVenster uses them as the picker Title and as the FilePickerFileType label. Its filter patterns combine the extensions of all _model.RelevanteBronnen, so the Astroscoop names are misleading. I rename them to KiesBronbestand and OndersteundeBronbestanden. I keep the Dutch naming style that the rest of the interface uses.

I keep the properties and only rename them. I don't add a parameter naming the source. The texts are correct as they are, and the filter spans several sources. Every implementer has to change at the same time, or the build breaks: TekstenNl, TekstenDe, TekstenFr and the English class. HoofdVenster also changes. Any other reference, such as tests or other UI code, still needs a search. No user-visible string changes, so a test only needs each language to return its existing text under the new names.